When an entity is rendered with solid or percentage fill, the hatch is created with default orientation. For closed curves that lie off the world XY plane (tilted or raised in Z), the hatch does not sit in the curve's plane, so the fill comes out wrong or fails. Filled closed curves should be hatched in their own plane.

Right now, when the fill mode maps to "SOLID" or "DOTS" and the entity is a closed Ac.Curve, I make a new Ac.Hatch, append it, and set its pattern and scale. I never set its Normal or Elevation, so it probably keeps the default world-XY plane at zero elevation. Any closed curve drawn in another plane, or lifted in Z, then has a boundary that is not in the hatch's plane. The fix is to read the curve's plane with GetPlane() and copy it onto the hatch before the hatch is appended.

A non-planar closed curve, such as a 3D polyline, has no plane to take, so I add IsPlanar to the condition and skip hatching for those. I set Normal to the plane normal. I set Elevation to the dot product of PointOnPlane and that normal, which is the plane's signed distance from the origin along the normal. Tests should cover a closed circle in a tilted UCS and one at a nonzero Z, each producing a hatch in the curve's plane. They should also check that a closed non-planar curve produces no hatch.